Training an employee charges more than the price the player sees beforehand. With a salary of 100, the shown price is 5000, but 5500 is taken. The charge should match the displayed training price, and the salary and skill should still rise afterwards.

Today TrainEmployee increments EmployeeModel.trainedIndex first, then assigns skill from SkillAfterTrain and salary from SalaryAfterTrain, and only then calls PayForStaffTraining(TrainingPrice). TrainingPrice is probably derived from the current salary, so by the time it is read the salary has already gone from 100 to 110. The player is billed 5500 instead of the 5000 that was displayed. The existing doc comment even describes this ordering as the intended behaviour, so it needs rewriting too.

The simplest fix is to pay first, before touching trainedIndex, skill or salary. An alternative would be to capture the price in a local before mutating, but charging up front makes the intent obvious. I won't change how TrainingPrice is computed. A test should give a rampAgent a salary of 100, read TrainingPrice, and train once. It should then assert that funds drop by exactly that shown price and that the salary becomes 110.